The flap-building component in Use_Graph uses local names that say nothing about what they hold. `gl` and `gl2`, `pFlap`, `avVA` and `avVB` make a reader work out from context which list is side A's geometry, which flag means "only one side" and which means "fall back to the default direction". Other Use_Graph and mesh-info components carry the same kind of cryptic names. I want these locals renamed so the code reads plainly. Behaviour, inputs and outputs must stay exactly as they are, because existing Grasshopper definitions depend on them.

In SolveInstance the component reads the mesh graph goo, two optional directions, side A curves and side B curves. It sets `avVA` or `avVB` when `GetData` returns false for a direction, and it sets `pFlap` when `GetDataList(4, gl2)` returns false. `pFlap` then selects between the single-sided Flap constructor and the two-sided one. When `avVA` is set, dirA falls back to the mean of the normals of the faces connected to edge `ind`. When `avVB` is set, dirB is copied from dirA. The logic is sound, but only the comments explain the names. `pFlap` in particular gives no hint that it means "no side B geometry".

I will rename by meaning only. `gl` and `gl2` become `geometryA` and `geometryB`, matching the dirA and dirB convention already in place. `pFlap` becomes `singleSided`. `avVA` and `avVB` become `useDefaultDirA` and `useDefaultDirB`, because they say why the flag exists: the default direction is used. I considered inlining the flags into the later conditions. I am keeping them, because `GetData` fills the ref as a side effect, and the comments already explain each flag where it is set. Reordering the reads could change which value ends up in dirA and dirB, so I am not doing it. I leave `avV`, `inds` and `ind` alone because they are short-lived and already clear enough.

Nothing outside this method changes. The input indices, the Flap constructor arguments and the FlapGoo output stay the same. The sibling components get the same treatment in the same pass, for example `baseGraphs2` becoming `flatGraphs` and `k` becoming `rootDistance`, and none of them change parameter registration. A regression check should show that a flap is built identically in two cases. The first has no side B curves and no directions, so it must stay single-sided with the face-normal fallback. The second has both sides and only dirA, so dirB must still equal dirA.